When I click the CUSTOM show button to redisplay spots, the New One, New Band and New Mode lists keep what they already had and get it added again, so each spot appears twice or more. Each rebuild should list every new-one spot exactly once, with its normal text.

The rebuild routine starts by clearing MyListViewCW, MyListViewPH and MyListViewRY and resetting the band button fonts, but it never clears ListViewNewOne, ListViewNewOneBand or ListViewNewOneMode. The custom branch further down then adds every spot that colours Green or Orange, Yellow, or Red to these three lists. Their old entries stay, so each rebuild appends a second copy. Those adds also pass SpotElaborato. The other lists probably get the plain text in testoSPOT, so I want the new-one lists to use the same text. I clear the three lists next to the other Items.Clear calls, so every list starts empty before sorting. I don't filter duplicates at insert time. A full rebuild already clears at the top, and clearing there is the simpler fix.

The test sets custom20, feeds two Finnish CW spots so ListViewNewOne holds two items, then clicks ToolStripSplitButtonShowCUSTOM. It should assert that exactly OH1NEW and OH2NEW remain, taken from the fixed position in each item's text.